In FelixBehaviour, two methods read Felix's horizontal position from felixbounds into a local variable, and the two locals are named differently. The falling-scene centering code calls it FelixX, which is capitalized like a type or property rather than a local. CheckLane calls it posFelix1, where the trailing "1" suggests there is a second position when there isn't one. The inconsistent names make the two methods harder to read and compare. Both locals should share one conventional lower-camel-case name, and the behaviour of both methods should stay exactly the same.

Both methods take felixbounds.transform.position.x into a float. The centering method, which runs when scenemanager.CurrentScene is SceneManage.Falling, compares that float against Coords.getMiddle() plus or minus 10 and calls Move with 400 or -400 times Time.deltaTime to nudge Felix toward the middle. CheckLane compares the same kind of value against edge1 through edge5, padded by a fifth of Coords.getLaneWidth(), and assigns lane a value from -1 to 4. The logic is fine. The only problem is the names: FelixX reads like a member or type, and posFelix1 implies there is a posFelix2 somewhere.

I'll rename both to felixX. It matches the axis being read, follows lower camel case like the nearby lanePadding, and lets a reader see at a glance that the two methods are working with the same quantity. I could pull the position into a shared property or field instead, but that would change how often transform.position is read and when. A pure local rename is behaviour-neutral, so it's the better choice.

Each local is scoped to its own method, so renaming one cannot clash with the other. I still need to check that no field or parameter named felixX exists in the class, because a local with that name would hide it. Every comparison stays as it is, including the mixed strict and non-strict bounds and the `lane != n` guards, and so does every constant. Nothing outside these two methods refers to these locals, so nothing else has to change. Existing lane-assignment and centering tests, if the project has any, should keep passing without edits. A quick check that Felix placed just inside each padded edge still lands in the same lane would confirm the rename is faithful.